The request listing code in the runtime builds the sort column and direction by forcing `sortColumns.Keys` and `sortColumns.Values` through a cast to a list of objects before taking the first entry. That cast is fragile and hard to read. It only works when the underlying collection really is that exact list type, and otherwise the listing can fail for requesters, supervisors and everyone else. I want every branch to read the first sort key and value plainly, with the same results as before. Nearby redundant casts should also be tidied.

In the method that picks a list manager by role, all three branches take the sort column and sort direction the same way: `sortColumns.Keys` and `sortColumns.Values` are cast to `List<object>`, indexed at 0, and then cast to string. For "REQUESTER" the result goes into `GetListOfRequest`, for "SUPERVISOR" into `GetRequestList`, and in the default branch into `GetRequests`. The intermediate cast tells the compiler that the key and value collections are concrete lists of objects. If `sortColumns` hands back some other indexable collection, that cast is probably an InvalidCastException waiting to happen, and at best it is noise.

The simplest fix is to index `Keys` and `Values` directly and keep only the final string cast, since the manager methods take strings. I don't want to convert the keys into a new list or take them through LINQ's `First()`. That would copy or enumerate just to read one element, and it would hide whether the collection supports indexing at all. I keep the direct index, so this only compiles if the type of `sortColumns` exposes indexable `Keys` and `Values`. I still need to check that declaration, and its callers, before relying on it. Every other argument to the three calls stays as it is.

The edge case is an empty `sortColumns`. Indexing at 0 still throws there, just as it did before, so callers must keep supplying at least one sort column. In the data access constructor I also drop the `(object)` casts inside `Convert.ToString` for the provider names and connection strings, which changes nothing in what gets passed. A test should build a filter with one sort column and direction for each role branch and confirm the managers receive exactly that column and direction as strings.